The page class for the IPO bid transaction screen is hard to read and review. Its builder methods carry casts that do nothing, including casts of `this` to its own base type, interface casts, `(short)` wrappers on tab indexes and an `(object)` wrapper. Every control builder also spends several lines building a labelled Page Inspector array, and those labels call two of the values column and row when they are not. I want the same code written plainly, with comments that describe what the values are and where they go. Rendering, IDs, tab order, events and trace data must stay exactly as they are.

Each builder in this class creates a control, and most assign it to a field. It then sets properties such as ID, CssClass and TabIndex, wires handlers like WalkinClient_CheckChanged, and calls __PageInspector_SetTraceData with five positional values. It builds that array in a local named pageInspectorParameters, one element per line, each with a comment that calls the elements IControlInclude, SourcePath, FileSourceColumn, FileSourceRow and IsLiteralContent. The constructor sets AppRelativeVirtualPath, reads the string resource and stores the wrapped file dependencies, the first two through a cast of `this` to TemplateControl and the last through an `(object)` wrapper.

Most of that noise does nothing. The page already derives from TemplateControl through its code-behind base, so the casts on `this` add nothing, and ReadStringResource can be called directly from inside the class. Every control already implements IParserAccessor, so the interface casts are implicit conversions written out by hand. TabIndex is a short, and the compiler converts an integer constant like 1, 2 or 3 to short by itself. The labels on the trace array are also misleading. Pairs such as 4877 and 553, or 5261 and 7 for the literal whose text is "</span>", read as an offset and a length in the markup, not as a column and a row.

I can collapse each trace call into a single inline new object[] with the same five values in the same order. I could instead keep the local and fix its per-line labels. But with dozens of near-identical builders, one comment explaining the positions does the job better than dozens of stale copies. The positional comment stays on control4, reworded to say offset and length, and it keeps the warning that the order must not change. I also reword the file-dependency comment so it says what the value is used for. I still need to check that FrameworkInitialize is what passes it on.

The cast I have to be careful with is the one on ID. The builder for FTWebLiteral1 sets ID through a cast to System.Web.UI.Control. Another builder, for ddlIPOCustodianCode, sets ID through a cast to ListControl. If FTWebLiteral, or any custom FT control, declares its own ID with `new`, then dropping the cast changes which property is set. I need to check the FTWebControl types before I trust that change. The same check applies to ApplyStyleSheetSkin. The tab index constants are all small positive values, so the short conversion cannot overflow. The dependencies array length of 8 stays as it is, since no paths change.

The same cleanup runs through the rest of the page class. Some builders fill a five-slot __pageInvokeArr and leave slot 1 as null. They become the same inline array with null in second place. The WebObjectActivator builders cast HttpRuntime.WebObjectActivator to IServiceProvider and then read the runtime property a second time. They should use the local __serviceProvider instead. The `using ASP;` inside namespace ASP does nothing and can go. One comment compares hdBidStatus to the hidden fields beside it, and it needs to name them precisely.

Since nothing here is meant to change behaviour, a test should show that the rendered HTML of the page is identical before and after. It should also show that each control keeps its ID and the walk-in, external application and application number boxes keep tab indexes 1, 2 and 3. The CheckedChanged handlers must still fire on postback. Capturing the arguments passed to __PageInspector_SetTraceData for a few builders, such as control4, hdSearch and txtApplicationNo, would confirm that the five values and their order are unchanged.